When isochrones are calculated over a road layer with a one-way column, only the value "N" has any effect: it drops the segment. Segments marked "F"/"FT" or "B"/"TF" are still driven in both directions, so distances reach places that can only be got to against the traffic. One-way values should open a segment in only the permitted direction, matching how routing reads them, so that such places come out as unreached.

In the network build for isochrones, each arc starts with both oneDirection and otherDirection set to true. When a one-way column is given, the code reads the value and skips the arc on "N", but it never clears either flag, so every other value opens both directions. The comment there even says so. That is the whole cause: the value is read and then ignored except for "N".

The fix sits right after the "N" check. "F" and "FT" clear otherDirection, and "B" and "TF" clear oneDirection. Any other value, including an empty one, leaves both open. This uses the same start-to-end and end-to-start meaning as the routing tree, which probably reads the column this way already. I'd rather match that reading than invent another mapping, so a layer behaves the same in routing and in isochrones. The comment gets rewritten to describe the new behaviour. Value matching stays exact and case-sensitive, as the "N" check already is. Whether lower-case values ought to count is a separate question, and I leave it open.

The test uses the four-segment road with a shop beside km 0.2 and marks segment 1 "TF", so it opens only towards the shop. The search starts on segment 0, cannot go forward through segment 1, and so segments 1 to 3 should get -1 in the distance column while segment 0 keeps a real distance. Before the fix, all four segments would be reached.